When I select a single text in a drawing, the editing panel does not offer Copy by point or Multiple copy. A text cannot be mirrored, but it can certainly be copied, so it should get these copy tools (it already gets Move by point). In the same way, selecting a stair's label does not enable Assign properties. The label may not be deleted on its own, but it does take property sets, so it should be offered that tool. Users lose ordinary editing tools on these objects for no good reason.

The edit-mode flags enum in the core assembly defines several names as aliases so that other modules can ask for a mode by their own term. Two of these aliases combine flags. MirrorCopy is MirrorByAxis | Copy, and Graphics, an opening-construction name, is Delete | AssignProperties. The names are shared. A selection's supported modes seem to be worked out by checking each name against what every selected object accepts. So when one flag in a combined alias is refused, that name probably removes the other flag too. A text refuses mirroring, so MirrorCopy takes Copy away from it, and the panel then greys out Copy by point and Multiple copy. A stair label (BStairText) refuses deletion on its own, so Graphics takes AssignProperties away from it. The comments I plan to write say a group or child text can fail either half, with the same result.

I don't want to special-case texts and stair labels in the panel, and I don't want to change how the flags are intersected. Either would hide the real cause, which is aliases that mean two things at once. The simpler fix is to give each alias a single meaning. A mirrored copy is a copy, so MirrorCopy = Copy. Mirror already maps to MirrorByAxis for the mirroring side. Graphics stands for a part that may be deleted, such as a casement, so Graphics = Delete, and Properties already covers AssignProperties. I will add comments explaining why these aliases must stay single-flag, so nobody joins them again.

I still need to check the callers that test MirrorCopy or Graphics. Anything that relied on MirrorCopy also meaning mirroring, or on Graphics also meaning property assignment, needs to ask for Mirror or Properties as well. That is probably the wall, opening and building-tool code, and the opening-construction editors.

The tests belong in the app's panel tests. The first creates a new document, inserts a BText at a fixed point, and selects it. It asserts that CopySelectionPoint, MultiCopySelection and MoveSelectionPoint are enabled; the move assertion guards against regressions. The second builds a BaseStair from a two-point input polygon with StairSteps set to 0. It attaches a BStairText built from defaulted TextProperties, inserts the stair on the current story's foil, selects the label and asserts that AssignProperties is enabled. Both tests clear the selection at the end so later tests start clean.